The big bouncing bullet does not bounce when it meets a wall through the shared player-bullet handling. Its wall handler takes a different argument than the shared one, so the common routing never reaches it. It should bounce off walls, and gain its damage bonus, just like the small bouncing bullet.

BounceBulletBig declares its own `public void WallBomb(Collision2D)` and reads the new direction from `collision.contacts[0].normal`. The PlayerBullet base routes walls to a virtual `WallBomb(Collider2D)`. Because the signatures differ, this method overloads the base one instead of overriding it. The base version, which plays the wall effect and returns the bullet to the pool, probably runs instead of the bounce. So I make it `public override void WallBomb(Collider2D)`, matching what BounceBullet gets.

A collider carries no contact points, so I take the normal from the base's `WallNormal`, which works from the wall's bounds. That normal is always axis-aligned, so one component is always zero. The existing `x == 0` and `y == 0` checks then add a random -1..1 component on every bounce, not only on rare exact hits.

A test should pin down three things. The bullet stays alive after a wall hit. The direction points away from the wall. The damage bonus stops at 2.